The GameController3 class is hard to read. Its locals carry generic names such as `component`, `num`, `array`, `array3`, `array4` and `gameObject`. Many loops first copy an array into a throwaway local and then iterate it. A couple of handlers have terse names or parameters: `Qp_onQuestPartComplete(int id, ...)` and a `CarBehaviour c` argument. This makes the controller slow to review and easy to misread. Clean it up so every local, loop variable and handler says what it holds. Runtime behaviour, event wiring and Unity serialization must stay exactly as they are.

Right now the controller works, but reading it is a chore. Setup, the cars and the quests all go through locals with names like `array`, `array3`, `array4`, `component` and `num`. Several `foreach` loops first assign a field or a `FindObjectsOfType` result to a temporary array and then loop over it. Nothing is wrong at runtime. The cost is comprehension. For example, `component` means a `VehicleStandardInput` in one method, a `CarDataHolder` in another, a `SpawnPlacesHolder` in a third and a `Gasoline` in a fourth. The loop variable `gameObject` also shadows the `MonoBehaviour.gameObject` property inside the loop body, which is an easy thing to trip over later.

My plan is to rename purely within method scope and to inline the throwaway arrays. The interactive car loops use `interactiveCar`. The weapons loop uses `weapon`. The speed value in the update path becomes `speed`. The component locals get names that match their types: `input`, `carDataHolder`, `spawnPlaces`, `carGasoline`. For the `Mission` and `QuestPart` loops I iterate `Object.FindObjectsOfType<...>()` directly. A `foreach` over an expression evaluates it once, so this is equivalent to the temporary local. The same holds for `interactiveCars`, `quests` and `pickupHolder.weapons`, which are fields read once at loop entry either way.

For the handlers I rename `Qp_onQuestPartComplete` to `QuestPart_onQuestPartComplete`, which matches the existing `CarBehaviour_onBehaviourEvent` and `FpsPlayer_onFPSEvent` pattern. Its `id` parameter becomes `questId`, so the comparison with `quest.questId` reads naturally. The `c` parameter of `CarBehaviour_onBehaviourEvent` becomes `behaviour`. I considered a broader rework, such as extracting the proximity activation loop or caching components. I'm rejecting that here, because the goal is a reviewable, behaviour-neutral cleanup, and mixing in structural changes would hide real changes among renames.

Edge cases to check. The quest part handler is private and subscribed by method group inside this class. I'll update the `+=` site in the same pass, but I still need to search the project for any other reference, such as a `-=` unsubscription or reflection-based or string-based lookup. A private method is probably not wired through the Unity inspector, but that is worth confirming. Parameter names of private delegates don't affect the delegate signature, so subscribers are unaffected. The `behaviour` parameter name is already used as a local in the setup loop, but that local lives in a different method, so there's no clash. The `eulerAngles` local in the FPS placement code keeps its name. `inputManager.ControlType` is still dereferenced unconditionally in `UpdatePlayerInput` even though the line above guards against null. I'm leaving that untouched because changing it would be a behaviour change outside this cleanup's scope.

None of the changes touch serialized fields, public members or event names, so scenes and prefabs referencing this component need no edits. Only method-local identifiers and one private method change. Nothing else in the project should need updating, apart from whatever the search for the old handler name turns up.

For verification, the class should compile with no new warnings. A play-mode check should confirm three things. Cars near the camera activate within the 200-unit radius and deactivate beyond it. Completing a quest part still calls `OnQuestStageComplete` on the quest with the matching id. The reset and gear buttons still toggle at speeds below 1. Any quest part test should assert that the handler is subscribed for every `QuestPart` found at start and that only the first matching quest is advanced, since the loop breaks after the match.